In the LayoutEditor host, importing a layout through the wizard fills the view with sections. Looking those sections up by ID through the host's FindID does not find them, because the editor's model is not the layout type the Player normally hands it. The host should behave like the Player, so imported sections can be found by ID.

The LayoutEditor form creates a DeveloperGUI and sets a section base. It never gives the control a LayoutData as its ModelContent, as the Player does. My guess is that FindID reads the model as LayoutData, so sections added by the import wizard can't be found by ID in this host even though they appear in the layout. I'll set ModelContent to a new LayoutData when the form is constructed, before SetSectionBase. That is easier than teaching FindID to handle a plain SceneGraph, and it keeps the editor on the same path as the Player.

The import test already checks that the Drive and Ramp sections exist. I'll extend it to pick the Drive section and assert that FindID(drive.ID, false) returns that same object. Other steps that treat the model as LayoutData could be hit the same way, so they still need a look.